Two helpers in the Transformations support code misbehave. The helper that escapes text for embedding in script strings escapes quotes but leaves backslashes as they are. Paths like C:\dir\ and input such as \' therefore come out as broken or truncated literals.

The tolerant double parsers are meant to accept either decimal mark. Under a culture whose group separator is the other mark, though, they silently misread "1.5" or "1,5" as fifteen. String2Double is also supposed to return NaN for null input, but it throws instead.

Values should round-trip correctly whatever the machine's culture.

String2HTMLString1 replaces ' with \' and " with \" and deliberately leaves existing backslashes alone. That is wrong for a script literal. A trailing backslash escapes the closing quote. An input of \' becomes \\' , where the added backslash is consumed by the original one and the quote ends the string. The fix is to double every backslash before either quote pass, so the escapes added afterwards stay intact. The two quote passes do not interact, so their relative order stays irrelevant. A test should pin the escaping of a mixed path with quotes, and of \' on its own, which must become \\\'.

The parsers call double.Parse(S) with default styles, which include AllowThousands. Under de-DE, "1.5" is accepted as 15 because the dot is the group separator. The first attempt never throws, so the comma/dot fallbacks never run; en-US does the same with "1,5". I could detect the culture's separator and rewrite the string up front. Keeping the existing try chain and passing NumberStyles.Float is simpler, though: group separators are refused, a foreign mark then fails and drops through to the next attempt. The cost is that strings with real thousands separators no longer parse, which I accept for these helpers.

In String2Double, double.Parse(null) throws into the catch, where S.Replace dereferences null and escapes the handler. Using S?.Replace keeps null flowing into the later parses, which fail and are caught. The last catch probably yields NaN, and a test should assert that. The config reader's float setting has the same retry pattern, built on Convert.ToSingle, and wants the same treatment, covered by a de-DE test reading both "1.5" and "2,5".